The update frequency picker in the settings form does not reliably take effect. The handler matches its own hard-coded texts, which can differ from the texts the form selects items by, so a choice can be silently ignored while the options are still saved. Choosing "Never" also still lets the update monitor check on a timer. Every choice should be honoured, and "Never" should mean checks happen only when the user asks for one.

The frequency selection handler casts comboBoxFrequency.SelectedItem to a string and switches on the literals "Daily", "Bi-Weekly", "Weekly" and "Never" to set MinimumUpdateFrequencyHours to 24, 84, 168 or -1. The form selects items through the texts held in SettingsCodeBehind, so the two sets of strings can drift apart. When they differ, nothing matches, the hours stay unchanged, and SaveOptionsToRegistry runs anyway. I will compare against SettingsCodeBehind.FrequencyDaily, FrequencyBiWeekly, FrequencyWeekly and FrequencyNever, so the form's texts are the single source. An if/else chain works whether those members are constants or not, which a switch would require. A null or unknown item still matches nothing and still saves, as the comment says.

The handler is only half the problem. StartUpdateMonitor computes its interval with Math.Max(1, hours), so -1 becomes one hour and "Never" checks hourly. It needs to treat a negative value as an infinite timeout and wait first on the exit, token and forceCheck handles. It should then run a check only when forceCheck (index 2) fires, and exit on the other handles. Tests should cover each picker item setting the right hours, and the monitor with -1 staying idle until forceCheck is set and stopping when exit or cancellation is signalled.